Several test methods declare their locals in pairs or triples by deconstructing a tuple on one line, for example host and guest, crosshair and xp, or people and cash. These lines are dense, harder to scan and step through in a debugger, and a change to one variable touches the whole line. Each of these locals should be declared on its own line across the test suite. Every test must keep exactly the same behaviour and assertions. The goal is readability and cleaner diffs, not new coverage.

Today these tests build a tuple from two or three expressions and immediately deconstruct it into locals. Examples are host and guest from tdm.Players[0].Root and tdm.Players[1].Root, or the same from br.Players, and crosshair and xp from two GetComponentInChildren calls on the HUD. The tuple exists only to save a line. It hides each variable's initializer inside a parenthesised list, which is awkward to read and to break on in a debugger.

I'll write one plain var declaration per variable and keep the original order. A deconstruction evaluates its tuple elements left to right before assigning. Separate statements evaluate in that same order, and none of these initializers depend on each other, so behaviour is unchanged. The inferred types also stay the same: Player roots, players, components, and Vector2 values for drop and zone. I'm deliberately leaving the tuple literals inside Assert.Equal alone. Those compare several values in one assertion, which is a different job from declaring locals, and rewriting them would alter failure messages for no benefit.

The same pattern appears in the other test files, including the three-way host, guest and third split over br.Players. I'll convert all of them together so the style stays consistent, and I'll search the rest of the test project for any remaining deconstructing declarations. No new test is needed. The check is that the existing suite compiles and passes with identical assertions, which confirms the rewrite is purely mechanical.